Some visual component tests check incidental details instead of real behaviour. Examples are the default material name on the hex mesh renderer and the exact UV of the centre vertex. That makes them brittle across environments. Other behaviours are not checked at all. The FrameRateManager test uses a frame step too short to show that a slow frame is ignored while auto-update is off. The restart-tween test never covers a tween whose last play ran in reverse. The suite should drop the fragile checks and cover these two cases, so that regressions in real behaviour fail and harmless environment differences do not.

The hex mesh test checks several things: that the collider shares the filter's mesh, the triangle fan order, key vertex positions and the UV of vertex 6. It also checks that the renderer's shared material is named "Default-Diffuse" and that uv[0] is exactly (0.5, 0.5). The material name depends on what the host environment assigns by default, not on the hex component. The exact equality on a Vector2 is stricter than the tolerance-based checks around it. I am dropping both and keeping the geometry assertions. They already pin down the mesh the component builds. The same cleanup probably suits the booster sprite width and the SoundManager.Instance assertions in the other test files.

The FrameRateManager test steps 1/100 of a second with autoUpdate off and expects targetFrameRate to stay 60. A 100 fps frame would not push the rate down even if tracking were on, so that step proves little. I want a slow step of 1/10 second. With _iTrackFPSCount at 2, it would matter if the manager were sampling. After it I will assert both that the target stays 60 and that _lastFPSList is empty, meaning nothing was recorded while auto-update was disabled. The later part of the test, which switches autoUpdate on and steps again, stays as it is.

For RestartTween, the current test only covers a tween that finished playing forward. The risky case is a tween last played with PlayReverse. Restarting it should still play forward from the start, not resume in the reversed direction or jump to the end. I will turn the fact into a theory with a reversedFirst flag. In the reversed case the tween runs forward, then reverse, then is restarted. The checks that stay are: the tween is disabled before restart, enabled right after, widget alpha below 0.1 at that point, and alpha 1 after running. The finished count becomes 3 in the reversed case and stays 2 otherwise, since each completed play fires the callback once.

Before relying on this, I still need to confirm that NGUITweenerUtilities.RestartTween really resets the play direction to forward. If it only resets the factor, the reversed case should expose it.